The folder sync code is harder to read than it should be. One pattern variable has a throwaway name (`imap2`). Two header lookups pass bare numbers cast to `HeaderId`, so nobody can tell which headers feed message categorisation. The message size goes through an unneeded cast. I want this tidied so the intent is obvious, with no change in what gets synced or how messages are categorised.

In the first-sync branch, the folder is matched as `ImapFolder imap2` only to record its `FullName` as the provider path. The name says nothing, and the `2` suggests there was once another `imap` variable in scope. I'll rename it to `imapFolder`. The branch logic stays as it is: it still runs only when `previous` is null and the cache has no provider path for the folder. When building the message record, `Size` is set from `(long)(s.Size ?? 0)`. The summary size is probably an unsigned nullable, which widens to long on its own, so the cast adds nothing and can go.

The real readability problem is `CategoryOf`. It reads `s.Headers?[(HeaderId)75]` and `s.Headers?[(HeaderId)88]` and passes them as the second and third arguments to `MessageCategoryRule.Decide`. Going by that rule's purpose, these are the List-Unsubscribe and Precedence headers, so I'll use `HeaderId.ListUnsubscribe` and `HeaderId.Precedence`. I'm not swapping in string header names: that would change the lookup path, and the enum keeps it identical. Before I commit, I need to confirm that those enum members really have the values 75 and 88 in the MailKit version we reference. If they don't, categorisation would quietly change. A test that feeds a summary with each header set and checks the resulting category would pin this down. The same test, with a null header collection, should still fall back to the from-address alone.